The networked-logging tests only check that a QSO reaches the server's log file and QSOList. They don't confirm that it shows up in the server's on-screen QSO list. The station call preference is also never set. The tests should prove the received contact is actually displayed, so UI regressions get caught.

The harness factory writes NetworkStationName, NetworkPort and TCPNetworkLogging into the preferences and saves Settings.xml before building a MainFormHarness. It leaves userCall unset. The existing test asserts that the server's log file holds DL1ABC with primary key 1, and that QSOList.QSOlist contains exactly that call. Nothing checks what the server form actually displays. I want a stable, non-empty operator call in the settings, probably because list rendering or QSO handling depends on it. W5ABC is easy to tell apart from the worked call DL1ABC.

I'm extending the test rather than adding a separate UI test, because the networked QSO is already set up there. The new assertion reads the server's listView1 through the harness Control accessor and expects DL1ABC in SubItems[4] of the first item. I still need to confirm that column 4 is the call column and that the list is populated by the time the assertion runs, since otherwise the test will be flaky.